When the main form opens, the logged-in user's settings table starts out empty. Later code that reads the user's row, or the user's right-to-left language flag, finds nothing. The settings for the current user need to be loaded at startup, together with their RTL value.

In the constructor, after InitializeComponent, SYS.User_Setting is set to a new DataTable and then left empty. The only language lookup is a separate scalar query that sets SYS.RTL from SysLanguage for SYS.SysLang. Anything downstream that expects the current user's row in User_Setting probably gets nothing. I'll fill the table straight away with DB.FillDT. The query takes the Users row for SYS.UserID where deleted=0 and joins in the RTL flag through the same ISNULL/CONVERT(BIT,0) fallback, so the table has one row carrying both the user columns and RTL. I'm keeping the existing SYS.RTL scalar as it is rather than deriving it from the table. That way an empty result, such as a deleted or unknown user, can't break the RTL assignment.

For edge cases, a null SysLang is passed as an empty string, so it finds no language and RTL falls back to 0. A missing user gives an empty table. A test should check that a valid user yields one row with the correct RTL, and that a deleted user yields none.